When a file inside a 7-Zip archive is opened by its path string, the object's CRC does not match the CRC of the entry found while listing the archive. An empty entry backed by a temporary file also reports the temp file's creation time instead of its last write time. Opening an item by path should give the same metadata as listing it.

The path-string constructor resolves the item through FromStringIterate and casts the result to SevenZipFileInfoExA with a hard cast. It then builds FBFileData from the item's LastWriteTime and Length, but takes the checksum from Helper.GetFileCRC(parseName). That recomputes a CRC from the archive-internal path string, so it will not match the entry's stored CRC, even though the item is already in hand. I'll use itemInfo.CRC instead. The hard cast has its own flaw. If the lookup finds something that is not a file, such as a directory, the cast throws InvalidCastException before the null check runs, so the "Not a file" IOException is never raised. Switching to an "as" cast makes that check do its job. A missing entry should still surface as FileNotFoundException and reach the handler further down. The encrypted flag stays false on this path.

In the temp-file branch, FBFileData is built from tempEmbeddedItem.CreationTime. It should use LastWriteTime, to match the archive path. The Cake3 archive class has the same three problems and gets the same fixes. A test should check that the CRC of the listed item equals the CRC of the same entry opened by its path.